The SNMP discovery code in SnmpWorker is untidy. Some locals use snake_case names, such as configured_subnets and configured_ips, where the rest of the C# code uses camelCase. The discovery probe also writes the sysName, sysObjectID and sysDescr OIDs as literal strings, even though the same values are already defined in the SNMP identity helper. One inline comment labels the 1.3.6.1.2.1.25.3.2.1.5.1 OID as prtDeviceStatus, which is the wrong name. Please clean this up. Discovery must behave exactly as it does now.

RunDiscoveryAsync reads Discovery:Subnets from config and falls back to DetectLocalSubnets() when that list is empty. It then scans each subnet and gathers the results into found. Next it removes any IPs that are already configured, using a case-insensitive hash set, and deduplicates by IpAddress to build LastDiscovered. The locals configured_subnets and configured_ips break the camelCase convention, so I'll rename them to configuredSubnets and configuredIps. The temporary scan variable is only used once, so I'll pass the awaited ScanSubnetAsync result straight to AddRange. The cancellation check inside the loop stays as it is, and so do the filter and the dedup logic.

In the probe, the variable list repeats three OIDs that SnmpIdentity already holds as OidSysName, OidSysObjectId and OidSysDescr. Keeping two copies of the same string invites drift. Those constants are private right now, so I'll make them internal. That lets the worker reference them without making them part of the public API, and it assumes the worker is in the same assembly, which is probably true. I'll keep the list order as sysName, hrDeviceStatus, sysObjectID, sysDescr. The code that reads the response probably indexes into the result by position, so moving entries would change which value goes where. The hrDeviceStatus OID has no shared constant, so it stays as a literal. I'll fix its comment, because 1.3.6.1.2.1.25.x belongs to the Host Resources MIB and the name prtDeviceStatus is wrong. I'll also drop the now-redundant comments on the entries that use constants, since the constant names describe themselves.

Nearby I'll tidy some naming in SnmpPoller, replacing phase1 with statusVars and statusResult. I'll also fix a stale LocalStore comment that credits SnmpPoller with filling the capability columns. For tests, I want one check that the SnmpIdentity constant values are unchanged. I also want a discovery test that pins the order of the requested variables and confirms that already-configured IPs, compared case-insensitively, are still left out of LastDiscovered.